The playlist grid's backing list is named `_arrtemp`. The name reads like a throwaway buffer, yet this list is the playlist itself: it feeds the grid, and the removal code depends on grid indexes matching indexes in it. Someone reading the add, drop and remove paths has to work out that "temp" is the real playlist before trusting any index logic. The field should get a name that says it is the playlist's backing store. Behaviour must stay exactly the same, so that files added, dropped or removed still show up correctly in the grid.

The field `_arrtemp` is a `List<FileListData>` holding one entry per file in the movie grid. Its doc comment already states that a grid index always equals the index in this list and that the removal code relies on this. It is used in four places. The file-open path appends new `FileListData` entries and then resets `lst_movie_files.ItemsSource` to it. The drag-and-drop path appends dropped files, counts them in `iNewItems`, and resets the source the same way. The branch that removes the clip currently playing stops playback and calls `RemoveAt(_iPlayIndexInList)`. The branch that removes some other clip calls `RemoveAt(lst_movie_files.SelectedIndex)`.

The only problem is the name. "temp" suggests scratch data, which hides that this list carries the index-equality invariant the removal branches depend on. I am renaming it to `_arrPlayList`. That keeps the existing `_arr` prefix convention and says what the list is. I considered switching to an `ObservableCollection` so the null-then-reassign dance on `ItemsSource` could go away. That would change behaviour, though, including how selection survives a reset, and it is a separate job. The comment explaining why the source is cleared and reassigned stays accurate, so I leave it alone.

Every reference has to change together: the declaration, both `Add` calls, both `RemoveAt` calls, and all four `ItemsSource` reassignments. Missing one would not compile, so the compiler acts as a completeness check within this file. The field is private, so nothing else should reference it. I still want to search the project, including any XAML, for the old name. Bindings go through `ItemsSource` in code rather than by field name, but a quick search costs little. Nothing else in the file needs to change. The index logic that uses `iLPItems`, `_iPlayIndexInList` and `SelectedIndex` is untouched.

Since this is a pure rename, a test should show that nothing moved. Open several files and check that the grid's row count and order match what was added. Drop files while a clip is playing and check that they queue without starting playback. Remove the playing clip and a non-playing clip, and confirm the selection lands at the same position, clamped to the last row, as before.